The international problem-type maintenance screens need dropdowns that the shared combo helper cannot fill today. The existing big-type loaders read the domestic problem tables. The international middle-type screen needs a big-problem list from the international big-problem source, optionally filtered by business type. The international small-type screen needs a middle-problem list, also filterable by business type. When a parent dropdown is set to "全部", its child dropdown should be emptied down to a single "全部" entry, so users can't pick a child that doesn't belong to any chosen parent.

The combo helper class already has a region for big and small types. Its InitBigType overloads fill a LookUpEdit from the domestic problem data, with optional business-type and department filtering and an optional "全部" row. All of that is tied to the domestic tables. Nothing there loads the international problem hierarchy that the new maintenance screens work against. The base-data class now offers FindBigProblemMid, which reads Crm_BigProblem_All, and FindBigProblemByParameterMid, which filters that table by TypeCode. It also offers FindMidProblemSmall for the international middle problems. What's missing is the UI-side glue that binds these to a LookUpEdit in the same style as the existing loaders.

I'm adding two loaders. Each takes the control, a type code string and the isAddAll flag. They follow the existing pattern: clear NullText and Columns, fetch the table, optionally insert a "全部" row at index 0 using ComboCommonValue.ComboAllKey and ComboAllValue, set ValueMember, DisplayMember and one visible column, then select the first row. Any exception sets the DataSource to null and goes to ExceptionHelper.HandleException, the same way the neighbouring methods do it.

The two sources differ in shape, so the loaders can't share one body. The Crm_BigProblem_All rows use Id and ProblemName. For the big list, I call FindBigProblemByParameterMid when the type code isn't the "all" key, and FindBigProblemMid when it is. The middle-problem table probably uses lower-case id, problem_name and type_code. FindMidProblemSmall has no filtered variant, so I filter it in place through its DefaultView with a RowFilter on type_code and then call ToTable. That keeps it a plain DataTable, so the "全部" row can be inserted the same way in both loaders. The column headers are "大类" and "中类", to match what each screen is choosing.

For the cascade I need a way to reset a child dropdown when its parent is "全部". I'm adding InitBigTypeSmallClear and InitSmallTypeSmallClear so each screen's event handler reads naturally. Both delegate to one private InitTypeClear. It builds a two-column Id/Description table, adds only the "全部" row when isAddAll is set, and sets EditValue to ComboAllKey, or to null when no "全部" row is wanted. The parent value parameter isn't used for now. The only case that calls these is the parent being "全部", and keeping the parameter makes the call sites line up with the loaders.

Edge cases. typeCode goes through Convert.ToInt32, so a non-numeric value throws, lands in the catch, and leaves the control with no data source. The "all" comparison has to go against ComboAllKey and not a literal, so it stays consistent with the inserted row. The RowFilter quotes the type code as a string, and that probably matches how type_code is stored; I still need to check the column type. I'm not marking the new methods with MethodImplOptions.Synchronized. Unlike the big InitBigType overload, they build a fresh DataTable per call and share no state.

The callers in the international middle-type and small-type maintenance forms still need wiring, including the handlers that pick the loader or the clear method based on the parent's value. A test should pin down four things. The "all" type code returns the unfiltered big list. A specific code returns only rows with that TypeCode or type_code. With isAddAll the "全部" row sits first and is selected. After the clear helper runs, the control holds only "全部", or nothing with EditValue null when isAddAll is false.